The bindings around the shared Events class register the same Java type names more than once, which probably breaks the build or the Java-to-.NET type mapping. Each Java name should map to exactly one managed type so the binding builds and callbacks wrap correctly.

The Events partial class carries a RegisterAttribute for "com/calranix/api/shared/Events" in this file and another Register for the same name in a second partial file. Register is probably single-use, so repeating it across partial declarations should fail compilation. IBasicInvoker is also registered as "Events$Basic". That is the same Java name the IBasic interface now claims, and IBasic's registration already names IBasicInvoker as its invoker. Two managed types claiming one Java name likely confuse the type map. IReportResultInvoker has the same overlap with "Events$ReportResult".

I will drop the Register from the Events declaration here and from both invokers, and keep the registrations on the interfaces. Giving the invokers distinct Java names instead would not help, because the runtime finds an invoker through its interface's attribute. I also take Events' Register off the other generated partial, so I still need to confirm that exactly one registration for Events remains somewhere in the project. A build should succeed. A test should then wrap a Java Events$Basic object as IBasic, check that it resolves to IBasicInvoker, and check that DeviceLogsReady is dispatched.